Each save/load method's Load routine declares a local result variable up front, assigns it deep inside nested using or try/finally blocks, and returns it at the end. This adds noise and a needless null default. Clean it up so each Load returns the deserialized object directly, with behavior unchanged.

In the encrypted JSON loader, Load sets returnValue to null, opens a MemoryStream and a StreamReader over it, decrypts into the stream, rewinds mStream.Position to 0, assigns JsonUtility.FromJson of the text to returnValue, and returns it after both using blocks close. The null default is never the real outcome unless FromJson itself yields null. Returning straight from inside the inner using block is equivalent. The using blocks still dispose the reader and the memory stream on the way out, and the string is read in full before disposal, so nothing is read from a closed stream.

The binary and plain JSON loaders follow the same pattern with try/finally, so I make the same change there. Their finally blocks still close the file and reader. Exceptions from FromJson or Deserialize still propagate unchanged. A test only needs to confirm that a round trip gives back an equal object and that a bad file still throws as before.